The pass-time list for an access group is filled wrongly. Each entry shows the same start and end times instead of its own, and the checkmark lands on the wrong row or fails because it is set by site ID. Every row should show its own times and have the correct check state.

In the loop over the group's pass times, every non-"NoEntry" item gets the label timeItemName plus startTime and endTime. Those come from outside the loop, so every row repeats one time range instead of its own. The check calls also use siteId as the row index, which has nothing to do with how many rows exist. It can point at an earlier row or go past the end. It is also toggled true and then false, which is pointless.

The fix is to format each row from CurrentGroupTime.PassTimes[j].StartTime and EndTime with Res.Att.ShortTimeFormat. Then I uncheck the row just added, using Items.Count - 1 rather than j, because "NoEntry" slots are skipped and j no longer matches the list position. In the single-entry branch the list is cleared and one item added, so its index is 0. That branch still uses the outer startTime and endTime, which I leave alone. A test should use a group with several differing pass times and a "NoEntry" gap between them. It should check each label's times and that no index errors occur whatever the siteId is.